The routine that finds a method's unwind-table entries holds each intermediate result in a one-use local (`oneOut`, `begins`, `next`) before testing it. This makes the bounds check and entry walk harder to read. It should read tighter and keep exactly the same behaviour.

The method builds a `Module`, rejects the table if `Rva` or `Size` is negative or if `(long)Rva + Size` exceeds `sizeOfImage`, and then finds the starting entry with `Starting`. It bails out unless `RootOf` of that entry equals `methodRva`. It then walks forward from `starting.Index + 1` while each `EntryAt` result exists, begins at the previous end and shares the same root. Each check first stores its value in a local that is read only once, and the names `oneOut`, `begins` and `next` add nothing to what the expressions already say.

I plan to inline each expression straight into its condition and keep the `is not { } x` patterns so `starting` and `entry` still bind where they do now. The order of evaluation and short-circuiting stay the same. `RootOf` still runs only after the pattern match succeeds, and the `long` cast in the overflow guard stays. Existing tests for out-of-range tables, a mismatched root and a chain broken by a gap or a foreign root should pass unchanged. No new test is needed.